The bad-head and ground classes call their collision geometry `geomSword`, even though no sword is involved. The name misleads anyone reading the collision setup. It should get a neutral name that fits each object, with no change to physics behaviour, tags or collision groups.

In the bad-head constructor, a circle geom is built on `BodyObject` with radius half of `getWidth`. It is tagged "headBad", put in collision group 200 and wired to `HandleCollision`, all through a local named `geomSword`. The ground class has the same name on its rectangle geom, which sets restitution 1.2, friction 5.0 and tag "groundRight". The name was probably carried over by copy-paste. It tells a reader nothing true about what the geom is.

The fix is a plain rename of the local to `geom` in both files. It touches only the declaration and its uses. The variable is local to each constructor, so nothing outside refers to it. The tag strings must stay exactly the same, because the heads' collision handlers match "groundRight" to set HasHitRightGround. Group 200, the coefficients and the handler wiring must also stay the same. There is no behaviour to test beyond the project still building and collisions acting as they did before.